The DC power system equipment class is still called DCSystem, while the equipment model being built around it (site, energy system, inverter system, inverter, remote site) expects it as DcSystem, following the naming convention the team wants. The energy system needs to keep its DC systems by that type. The class should be renamed everywhere it is used, with no change in behaviour. Looking up an existing DC system in the device inventory, or creating one, must work as before, and a new DC system must start with empty collections of rectifiers, batteries and sensors/actuators.

Today DCSystem is a partial class deriving from Equipment. CreateOrGetFromDeviceInventory looks the system up with FindEquipmentInDeviceInventory under EquStdInfo.InfoDCSystem and builds a new one through a (parent, anID, equUid) constructor if none is found. Get does the same lookup but returns null when nothing matches. That constructor is not in this part of the class, so it probably lives in another partial part. The new EnergySystem keeps its DC systems as a Dictionary of DcSystem and fills it through UpdateDicoOfType, so the type name has to change.

I rename the class and the types used in both factory methods' returns, casts and construction. I also put the constructor in this part of the class, calling base with EquStdInfo.InfoDCSystem. It sets DicoOfRectifiers, DicoOfBattery and DicoOfSensorsAndActuators to empty dictionaries, so a fresh system never exposes null rectifier, battery or sensor/actuator collections to code that walks them. Because the class is partial, every other part of it has to be renamed too. Otherwise the compiler quietly produces two unrelated classes. Whatever constructor existed elsewhere needs a look and probably has to go, or the declarations will clash. Every external reference to DCSystem, such as casts, proxies and type checks, has to be updated across the project. I keep EquStdInfo.InfoDCSystem and the field names such as ListVodDCSystem as they are, so inventory keys and any persisted or path-based identity stay the same. ListVodDCSystem is still not initialized here, so it is worth checking where it gets set.

A test should show that CreateOrGetFromDeviceInventory returns the same instance on a second call with the same parent and id. It should show that a newly created DcSystem has non-null, empty rectifier, battery and sensor dictionaries, and that Get returns null when the inventory holds no match. The test should also check that an EnergySystem picks up a DcSystem child into DicoDCSystems.